Asking the embedded-resource helper for a resource name that doesn't exist quietly returns null. The caller then fails somewhere unrelated, which makes a mistyped name or a resource left out of the build hard to track down. A missing resource should fail right at the lookup. The lookup code should also be simpler.

Right now `GetEmbededdResource` gets the assembly through `typeof(EmbeddedResources).GetTypeInfo().Assembly`, which is why `System.Reflection` is imported. It prefixes the name with "Zenmevo.ValdeRix." and, when `GetManifestResourceStream` gives back null, returns null as the doc comment promises. That null then travels into whatever consumes the text, such as an XSL load, and the error shows up far from the real cause, a bad resource name or a file not marked as embedded. I'm dropping the null check and letting the null stream reach the `StreamReader` constructor. That throws `ArgumentNullException` right at the lookup.

I could throw a custom exception that carries the resource name, but the lookup is small and the immediate stack trace already points here. I'll also use `typeof(EmbeddedResources).Assembly` directly, which lets the `System.Reflection` import go. The doc comment must stop mentioning null. Any callers that compare the result against null probably need a look, because that branch becomes dead. A test should check that an existing name such as "Util.excel.xsl" returns its contents and that an unknown name throws rather than returning null.